The level-1 quote cache on this Binance-related class is typed with an unclear, unreadable type name, so anyone using the public Level1 dictionary cannot tell what it holds. Give the quote type a clear, descriptive name so the API is readable and maintainable.

Right now the class keeps a private level1 dictionary keyed by symbol string, exposes it through the public Level1 property, and creates it as a plain Dictionary in the constructor. The value type is 낙냒, a name that says nothing about what it holds. Since Level1 is part of the public surface, every consumer carries that opaque name. The dictionary's role is a per-symbol best-quote cache, so I want the type named Level1Quote, matching the property and field names it sits beside.

I'm only renaming the type. The field, property and constructor initialization change their type argument, and the dictionary kind and keys stay as they are. The type's own declaration has to be renamed to Level1Quote too. Every other place that builds, reads or writes entries in this cache, probably the market-data handlers, needs a look so that nothing still refers to the old name. The compiler will flag any reference I miss. A test only needs to confirm that the project builds and that Level1 still returns quotes keyed by symbol.